When a guild war's result popup opens, the guilds' header and all three result marks (win, draw, lose) can show together, not only the mark for the actual result. For a win, only the win mark should show, with its effect playing. Today the player cannot read the result plainly.

The prefab registration for ui/BattleFieldResultPopup wires the MVP, the cards, both guild sides, the slot prefab and the next and enter buttons. It leaves m_topGuildInfoObj and the m_winObj, m_drawObj and m_loseObj marks in whatever active state the built prefab has, which is probably active. The popup's own logic probably only turns on the header and the right mark the first time the header shows, and at that point it plays the win's effect. It probably never turns the other marks off, so all three stay visible. I could make the popup switch off the losing marks itself, but keeping the popup's behaviour as it is and fixing the prefab's starting state belongs with the rest of the setup here. So I set those four objects inactive after loading m_prefab, and I update the registration comment to say so.

The war test's ended-war case should pin this down. The win mark must be active, and neither the draw nor the lose mark may be active. The effect's clone under m_effect must be present, which shows that the header's first showing still sets the mark and plays the effect.